Modules base-mounted on a host's top, bottom or side faces are placed facing the wrong way along Z, pointing aft instead of toward the ship's forward. They should face the same way as everything else on the hull, so builds look and behave correctly without manual re-rotating.

In the `MountKind.Base` arm of the rotation switch, every host face except ±Z builds its rotation with `GridRotation.FromForwardUp(Direction.PosZ, f)`. Up follows the host normal, which is correct, but forward is pinned to +Z. The builder's forward is probably −Z, so every base-mounted part on a ±X or ±Y face is yawed to face backward. The ±Z faces are not affected. They use +Y as forward, and the port case on PosZ returns 0. I am leaving both of those as they are.

The smallest fix is to use `Direction.NegZ` as the forward in that fallback. Flipping afterward would stack a second rotation on top. Because NegZ is perpendicular to ±X and ±Y, the forward/up pair is still valid for every face that reaches this branch. With forward −Z and up +Y, the top face probably comes out as the identity rotation.

At the same time, `TurretMount` and `DecorativeSurface` are moving off the PosY/NegY face bits to their own bits. After that, modules hold them only where modules.json names them. The rules that read them still need a check.

Tests should cover three things. A base mount on PosY, NegY, PosX and NegX must map local forward to −Z and up to the face normal. The ±Z results must stay the same as today. The PosZ port case must still return 0.